Loading a user project should work from its key alone. Today a malformed owner string makes the lookup throw, not return false. The project-loading code should be simpler, and existing callers should keep compiling.

Today GetUserProjectByID filters on userprojectpk = @id. It adds (@owner IS NULL OR userid = CAST(@owner AS uuid)), and it fills @owner either with DBNull or with Guid.Parse(ownerID).ToString(). Because of that parse, an ownerID that is not a GUID raises a FormatException before the query runs, instead of reaching the "no row, return false" path. The owner clause is also the only reason the file needs System, for DBNull and Guid. This work sits alongside simplifications elsewhere: GetShoppingCart no longer filters by date, and the shared Run helper no longer takes a transaction.

I will query on the key alone and drop the @owner parameter and the System import. I will keep the optional ownerID argument so call sites still compile, and change the summary to say it is not used. This means a project that belongs to another owner now loads and returns true. Every caller that passes an owner and relies on that scoping needs a look. A test should check three things: a known key loads and returns true whatever ownerID is given, an unknown key returns false, and a malformed ownerID no longer throws.